In KILL, the array of processes fetched by name is called wrdProcesses, which suggests it only ever holds Word processes. The method takes any processName, so the name misleads readers. It should read as generic, and behaviour must stay exactly as it is.

KILL takes a timestamp and a process name. It asks Process.GetProcessesByName for every process with that name and orders them by StartTime minus timeStamp. It takes the last one, which is the most recently started, and kills it if one exists. The local holding the results is named wrdProcesses. That ties it to Word, but nothing in the method limits it to Word, because the name comes in through processName. I am renaming it to processes so the code says what it holds. This is a rename only, with no change in behaviour.

Because the variable is local, nothing else in the project needs to change. The ordering, the LastOrDefault pick and the null check all stay as they are. The existing comment still holds: StartTime can throw for processes the caller cannot access. That risk is left alone here. A test is hardly needed, since the method should kill the same process it did before.